The match video download page depends on a server round-trip before it shows anything, so it cannot list matches when that call fails or returns nothing. Even when it works, each match offers only its single "#A.mp4" video. A missing video name or missing home or away club ends the load with an exception. Cricket is also wrongly assumed when there are no videos at all. The page should build its list from the match, video and club data already on the device, list every match that has at least one video with all of its videos, and show download progress.

Right now `Load` is `async void`. It calls `_store.DownloadAndSave<VideoDownloadState>` with the video download view guid, and does nothing if that returns null. From the result it takes clubs, product params, matches and match videos, and keeps only the first video per filename. It then asks `_videoStore.GetFiles` which of those names exist. A match is listed only when its `MatchId + "#A.mp4"` is among them. Rows are built by indexing `_matchVideos` and `_clubDictionary` directly, so a missing key throws `KeyNotFoundException`. `isCricket` comes from `MatchVideos.All(x => x.IsCricket)`, which is true for an empty list.

The cause is that the page treats a server-prepared state object as its source of truth. It also hardcodes one file naming convention. I want it to read from the data already on the device. I'll open `DALContainer.OpenDAL()` and `OpenGADataAccess()`, get product params for the user's region through `AppProductParams.GetProductParams`, and call `GetMatches` with 28 in the club, player, official and person filter slots. I'll write a comment that 28 leaves those filters off, so every match on the device is a candidate. Match videos come from `GetMatchVideos` for those match ids. Clubs come from `GetClubsByClubIds` over the distinct team ids, which is the same pattern the select-events view model already uses. Nothing is awaited any more, so `Load` becomes a plain `void`, and the `DalneTor.IO` import goes away.

I could keep the "#A.mp4" filter and just swap the data source, but that would still hide every other video of a match. Instead, I'll have `MatchDownloadItem.GetMatchItems` build the rows. It gets the matches, the full video list, the club dictionary, the video store, strings and params. It lists only matches with at least one video and groups each match's own videos under it. Whether it tolerates a club id that is missing from the dictionary still needs a look; the old direct indexing did not. `isCricket` moves to `MenuHelper.IsCricket` with the product params and the platform app, so it no longer depends on whether any videos exist. The per-filename dictionary keeps its `GroupBy`/`First` so duplicate filenames still don't throw.

I'll also set up a download progress model over the video store, matches, videos and clubs. It subscribes to the store's progress and status events in its constructor and exposes a remove-handlers method. The view model's teardown probably needs to call that, and that still needs a look. The XAML for the video pages needs a binding to `ProgressModel`. The `MatchDownloadItem` constructor signature changes too, so other callers need checking.

Tests should pin down a few things. A match with no videos is not listed. A match with several videos shows all of them. Duplicate filenames don't throw. The page loads with no network. The progress text shows the no-active-downloads string when the store reports nothing queued or current.